The cover extractor for .docx files treats short paragraphs that begin with a number, a space and a date or another number (for example "2024 年6月" or "2023 12 01") as section headings. This cuts cover fields such as submission dates off early. Those lines should count as ordinary text, while real numbered headings like "1 绪论" should still be recognized.

The heading check trims the text and rejects it if it is empty or over 50 characters. It then matches a set of Chinese thesis heading patterns. One branch is a number, then whitespace, then any non-space character, which is meant for headings like "1 引言". That branch is too loose. Cover pages often carry dates written as "2024 年 6 月" or plain numbers split by spaces, and those match too, so cover extraction probably stops at the date line.

I'll narrow only that branch with a negative lookahead: after the number and whitespace, the next character must not be a digit or one of 年, 月, 日. A lookahead keeps the rest of the alternation unchanged and avoids a separate date pre-check. Tests should pin down that "2024 年6月", "6 月", "2023 12" are not headings, while "1 绪论", "第一章", "摘 要" still are.